The class returned by PlayerIO.GetChannel() and the pay-vault types it hands back carry meaningless numbered names, such as identifier142 for the channel and identifier375 or identifier379 for fields. Code that checks a vault refresh has to remember which number means coins, items, item key or item id, and which history field holds the type, amount or reason. Give the channel, its vault results, vault items and history entries descriptive names, and bring the tests that use them into line. Behaviour and wire format must not change.

The vault tests hold the channel as an identifier142 and read every result through numbered members. The Color helper takes an identifier142.identifier377 and passes its identifier381 into a ServerDatabaseObject so it can DeepGet "color". The main test checks coin totals through identifier375 and indexes the item list through identifier376. It compares identifier379 with the item key and feeds identifier378 to PayVaultConsume. History entries are read through identifier361, identifier360 and identifier364. The payment-info test already reads a named VaultContents property, then drops back to identifier376[0].identifier379.

The tests themselves tell me what each number means. identifier375 is compared with 100, 90 and 40 after credit, debit and buy, so it is Coins. identifier376 is the item list. identifier379 is checked against "sword" and "shield", so it is ItemKey, and identifier378 is what consume takes, so it is Id. identifier381 is the property payload, so Properties. For history, identifier361 yields "consume", "give" and so on, so it is Type. identifier360 yields 50, 10 and 100, so it is Amount, and identifier364 yields "fee", so it is Reason. The channel becomes BackendChannel and the item class becomes VaultItem. The contents class's comment already describes a version string, a coin count and an items list.

I could hide the numbers only at the call sites with a using alias or a few extension properties, but that leaves the channel's own code unreadable and adds a second name for everything. Renaming the declarations where they live is the real fix, and the channel is split into partial classes, so each part can be renamed in place. Renaming the message classes and their properties does not affect serialization. Serialize, Deserialize and CalculateSize key off field numbers such as tag 1 and tag 2, not member names, so the bytes on the wire stay the same. I must take care that each rename keeps its tag number.

Callers reach the channel in more than one way. ServiceTests pulls nested types in with using static on the channel class and names types like identifier473 for a push endpoint reference. Its game-request results also still use numbered members, so those move too, and the using static line has to point at the new class name. Anything else in the library that refers to the old names, including PlayerIO.GetChannel's return type, probably needs the same sweep. I will let the compiler find every leftover reference rather than trust a text search.

There are edge cases to watch. Names must not collide inside the channel. VaultContents is now both a nested class and a property name on PayVaultRefreshOutput. C# allows that, but I need to check that nothing inside that class becomes ambiguous. The history entry and VaultItem members must not clash with anything the partial parts already declare.

For verification, the existing vault tests already pin the behaviour I care about, and they should keep their meaning with only names changed. Credit then refresh must show 100 coins, and debit must show 90. A buy at price 50 must leave 40 coins with the sword keyed first and coloured red. A give must list sword then shield, with blue on the second item. Consuming the first item's Id must leave only the shield. History must come back newest first as consume, give, buy, debit, credit, with amounts 50, 10 and 100, and "fee" on the debit. Page 1 with a page size of 2 must return buy and debit. The payment test must still fail before the payment is marked paid and return the gem after.